Player tests currently build their objects one at a time. There is no way to run them against the example's real level, where the ship, its gunners and the bullet accumulators already exist. Firing needs an end-to-end check in that level: waves of bullets and missiles, sounds, the slowdown while firing, and gunner lean. Enemy spawns must not disturb it.

The EngineTest base class gives tests helpers that create lone GameObjects with a component and a setup callback. It also has helpers for the scene objects that scripts find by name. That works for small units, but the firing test needs the level's own hierarchy, such as "Aircraft/Gunners/Gunners_ShieldON/Gunner_0" and "BulletsAccumulator_Player". Rebuilding all of that by hand would be fragile and would drift from the level. So I'm adding a shared helper on the base class. It calls Level.Register, loads Level.Name through SceneManager and returns the "Aircraft" object, so each test can grab the ship in one call.

The level's "EnemySpawner" would add enemies and projectiles on its own timing and make counts like the four bullets and single missile unreliable. I remove it with DestroyImmediate right after loading, so it is gone before any frame runs. The test should pin down shot counts, power, propulsion angles, speed changes, lifespans and the lean angles.